On the deck selection screen, the host can press "Valider" with fewer cards than there are players in the room. In that case the game does not start properly. The host should get a clear error asking for one card per player, and should be able to return and fix the deck.

Today the "Valider" handler checks only that the deck contains Role.VILLAGER and Role.WEREWOLF before it sends GameSessionStartPacket built from GetFinalDeck(). Nothing compares the card count with serverInfos.Players.Count. With three players, a villager and a wolf pass the check, and the server side probably cannot deal a card to everyone. I'm also adding a guard on the server in StartPlayingState, but that check just declines to start. The host would see nothing happen, so the client has to explain the problem itself.

I'll check GetNbrCard() against serverInfos.Players.Count first. If there are fewer cards than players, I show a GUIGameErreur with "Vous devez avoir une carte par joueur !" and pass this, so "Retour" comes back to the deck screen with the same deck. The villager/werewolf error stays as the next branch. A test should seat three players, choose two cards, see the message, go back, add a villager, and reach "Je suis prêt".